The drop skill and several movement and state scripts use a vague variable name, `vt`, for very different things: a drop's spawn point, a landing spot, a facing target, a move destination. That makes the code hard to read. Each should get a name that says what it holds, with behaviour left exactly as it is.

In DropSkill, `vt` starts as the target's position and then has its y replaced with the top edge of the camera view from `ViewportToWorldPoint(Vector3.one)`. The drop is aimed from that point at the target and spawned there. So the value is really the drop's starting point, and `dropStart` says that. The other scripts use the same `vt` name for unrelated ideas. The `Facing` overrides in BaseState, ChaseState, BossChaseScript, SplitChase and MergeState take a target position. EnemyMeleeMove's `MoveTo` takes a destination. DeployMove computes a landing position for `DOJump` and the follow-up spawn. I rename each to its meaning: `targetPos`, `position`, `landingPos`.

This is a pure rename. The direction, the angle from `Atan2`, the rotation and the `Instantiate` call stay the same. Parameter renames on the virtual `Facing` and `MoveTo` do not break overrides in C#. Named-argument callers would break, though, so I probably should search for any `vt:` call sites. No new test logic is needed. A quick play check that drops still fall straight onto the target is enough.